The home page's server sections are being moved onto per-section view models. Two pieces of the page have not followed yet. The Zspace "latest" section loader still expects the old generic home-section description, but the loaders now carry Zspace album info. Emby and Jellyfin recent plays still write into the old recent-play field, not into the recent-play section the home view model now exposes. Zspace latest sections should fill straight from the album data they load with. Emby and Jellyfin recent plays and their counts should land in the same recent-play section the page shows.

Right now FillZspaceLatestSectionAsync takes a Home_Section_Info as its first argument. FillEmbyRecentPlayAsync and FillJellyfinRecentPlayAsync pass homeViewModel._homePageRecentPlay.Images as the target list to QueryEmbyRecentPlayData and QueryJellyfinRecentPlayData. Their record-count callback enqueues AddRecentPlayCount on that same field through UIDispatcher.TryEnqueue. The new background loader for Zspace sections holds a NtHelperRecord.Query_AlbumsList_RES.AlbumInfo and hands it to FillZspaceLatestSectionAsync unchanged, along with a PlaceholderSectionViewModel. That placeholder still fits the HomeSectionViewModel parameter because it derives from it. So the first parameter no longer matches what callers have. The recent-play data is also now meant to live in the section view model that the template selector recognises as RecentPlayListSectionViewModel, and the old field is probably going away.

I could convert AlbumInfo into a Home_Section_Info at the call site, but that would keep a mapping layer the new section types exist to remove. So I am changing the parameter type to Query_AlbumsList_RES.AlbumInfo and pointing both recent-play fills at homeViewModel.RecentPlayListSectionViewModel. I still need to check the method body: every member it reads from homeSectionInfo has to exist on AlbumInfo under the same name and meaning. Where one doesn't, the body needs a matching adjustment. The parameter name can stay, though it is now slightly misleading.

The threading stays as it is. Images are filled by the query helpers, and the count update is still enqueued on the UI thread. Emby and Jellyfin can both finish in either order, so their counts must add up in the one section and not replace each other. AddRecentPlayCount's name suggests it adds, but I should confirm that. A test should cover three things. A Zspace section built from an AlbumInfo replaces its placeholder. Recent plays from both servers appear in the displayed recent-play section. The final count equals the sum of both record counts.